The test harness that drives the player as a child process can only run a whole script in one go: it writes all input, closes stdin, and gets back the combined output at exit. That rules out tests that must change the disk partway through a session, such as deleting a world's folder after the worlds list is on screen and then opening that world. We need a way to keep the player running and take screens in between steps, so the missing-world failure path and its return to the list can be tested.

Right now `Run` builds the `ProcessStartInfo` (dotnet with redirected streams, HOME pointed at the test home, XDG_DATA_HOME and XDG_CONFIG_HOME removed), starts the process, writes the full input, closes stdin, and waits up to five minutes before killing it and throwing `TimeoutException`. Everything is one call, so a test has no moment to act between the player's steps. I'll move process creation into a public `Start(params string[] args)` that returns the live `Process`, and have `Run` call it with the same read-both-streams, close-stdin, timeout logic as today. That keeps `Run`'s callers unaffected. I prefer this over adding callbacks or markers to `Run`, because a test holding the process directly stays readable.

For step-by-step driving I'll add a static `Screen(process, input)`. It appends a `screen` command to the input, flushes, then reads stdout line by line until a `--` line or EOF, and returns what it read. This relies on the player ending each screen dump with `--`, which I still need to confirm. Stderr is not drained in this mode, so a very noisy player could block. A test for this should list a world, delete its folder, click it, check for the "Không thể mở thế giới" failure text, then go back and see "[Quay lại]". `WriteWorld` in `WorldCatalogMenuTests` needs to become internal so the new tests can reuse it.